The transfer-warp optimizer only considers a single correction burn at each candidate time. When the candidate time is a crossing of the target's orbital plane, it does not consider doing a plane-change burn there and then an aiming burn later. That option can give a better closest approach. The optimizer should consider this two-burn combination and keep it whenever it scores better than the single-burn plans.

Right now the candidate loop restores job.path and job.tCa to the original orbit and clamps job.tn between tFrom and tTo. It then runs SolveNode2 for a single burn at that time and compares the result against best. At a node crossing (tn1 in nodeTimes) the plane mismatch is cheapest to fix. But one burn there has to do both jobs, plane correction and aiming, and that is often worse than splitting them. PlaneStage can already compute a plane burn into an orbit. The 90° point t90 is the natural place for the aim burn.

So when tn1 is a node time and the clamped tn comes before t90, I call PlaneStage into a reusable Orbit named mid, allocated once outside the loop. Then I set job.path to mid, job.tCa to the new closest-approach time and job.tn to t90, and run SolveNode2. I build the plan with MakePlan(job, true, …), passing the plane-burn time and delta. It replaces best only if job.ok and its score is lower. Afterwards I restore job.path, job.tCa and job.tn so the single-burn attempt still runs as before. A test should check that the two-burn plan wins when it is better and that job state is left unchanged for the single-burn path.